Pressing Esc while a write or resampling run is in progress should abort it, but it seems to do nothing. The whole window is disabled for the duration, so the key press apparently never reaches the form. I want mouse input to the fields and buttons blocked during the run, as it is now, while Esc still cancels. On abort it should report "Process aborted by user..." and leave the window usable again. This applies to all three resampling forms.

Right now button_write_Click sets this.Enabled to false before it writes the log headers. It sets it back to true at the end and inside abortOnEscape. abortOnEscape is called between steps and is the only way to cancel, and it presumably depends on a key handler recording that Esc was pressed. Disabling the form itself stops it from taking keyboard input, so Esc probably never registers. The comment in the sibling form claims KeyPreview gets around this, but a disabled form does not get keys at all. My fix is to disable only the child controls by looping over Controls, and then call Focus() so the form holds the focus. Without that call, focus would stay on the button that was just disabled. Disabling each top-level control should be enough, because a disabled container disables its children.

Each place that re-enables the form needs the same loop: the normal end of button_write_Click and abortOnEscape, in this form and in the two sibling forms that use the same pattern. Their comments also need updating. The status strip is in Controls as well, so it gets disabled too. I still need to confirm that the status text and progress bar stay readable in that state. The re-enable loop sets every control to enabled, including any that were disabled on purpose before the run, so I should check whether any such controls exist. A test should start a write, press Esc, and check that the abort message appears in both the status label and the log and that the controls come back enabled. It should also check that clicks are ignored while the run is going.